In LuaManager, the value-lookup accessors name their parameter `val`, even though it holds the name of a Lua global, not a value. They also copy results into throwaway locals. The wanted outcome is clearer names and simpler bodies, so readers can follow these helpers at a glance, with behaviour unchanged.

GetIntValue and GetUInt64Value each take a string called `val`. They read `lua[val]` into a local `num`, then pass it to Convert.ToInt32 or Convert.ToUInt64, and a catch block handles any failure. GetFunction calls `lua.GetFunction(funcName, true)`, stores the result in `func`, and returns it. The string is really the global's name, so `val` misleads anyone reading the call sites. The temporaries add nothing.

I'll rename the parameter to `name` and return the conversion or lookup result directly. The try/catch, the `true` flag to GetFunction, and the return types all stay as they are, so the behaviour is identical. C# callers pass the argument by position, so the rename only matters where someone uses named arguments; I should search for `val:` to be sure. A test can check that a numeric global still converts, and that a missing or non-numeric name still reaches the existing catch path.